When adding an object is refused, for example a DUT whose name GVL_1 is already taken by a GVL, the undo history is left disturbed. The next Undo should take back the last real step, the earlier GVL_1 add, but it does not. A refused add should leave the undo steps exactly as they were, so users can still undo their previous work right away.

When a compound action ends, the undo manager folds into the step whatever the listeners of its end pushed. It then sets _bEmptyCompoundLast when the step holds no actions and nothing follows it. A refused add records actions during its compound and then takes them back through RemoveLastAction, so the step ends empty. _bEmptyCompoundLast then becomes true, as if the user had made a real empty step. Probably Undo or the next begin reads that flag and treats the empty step as the latest one, so the first Undo does not reach GVL_1. Dropping the flag whenever RemoveLastAction runs would be wrong, because an empty step that really came before must survive.

My plan is to mark on the Step whether RemoveLastAction removed anything from it, and to remember at BeginCompoundAction what _bEmptyCompoundLast was. At the end, a step whose actions were all taken back only restores that earlier value. A step that was empty from the start still counts as empty, as it does now. RemoveLastAction on a compound with no actions marks nothing, so that case also stays as it is. The rule that listener additions at the end make the step non-empty is kept. The test should add GVL_1, have a second add with the same name throw ObjectNameNotUniqueException, then call Undo once and assert that the first object no longer exists.